Engines fail to load on players other than Windows. The engine path is built with backslashes, as in engines\48000\name, and Resources does not resolve that form. Separately, turning the garage rev component off and on again can cut the next rev short, because a stop left over from the earlier enable still fires. Engines should load everywhere, and a re-enabled rev should run its full length.

LoadEngine builds the Resources path from the output sample rate, joining the parts with "\\" and prefixing "engines\\". Resources paths expect forward slashes. The backslash form probably works only in the Windows editor, so on other players the lookup finds no asset. I am switching both separators to "/" and updating the comment that states the path rule. The race's engine loader has the same code and needs the same fix. The test should check that the "Load Engine:" log reads engines/48000/engine and that no backslash form appears.

OnEnable schedules a stop through Invoke. OnDisable destroys the engine object right away but never cancels that pending call. A quick disable and re-enable therefore lets the old stop fire during the new rev. Calling CancelInvoke first in OnDisable clears the stale call before the rest of the teardown runs.